When microphone audio is fed to the Android audio recorder in quick succession and the recording is then closed, nothing confirms that the saved file holds all of that audio. Chunks could be dropped, duplicated or reordered, especially at the tail just before close, and the recording would quietly come out wrong. We want a regression check that every chunk reaches the file exactly once and in order.

AndroidAudioRecorder takes samples through addAudioData, is finished with Dispose, and reports its output through getRecordingFilePath. The encoding and writing probably happen on a separate path from the caller. So a burst of chunks followed at once by Dispose is the risky case: anything still queued at close could be lost, or land out of order. The test environment's codec passes samples through unchanged and writes one ADTS frame per chunk. That lets me check the file's contents exactly instead of only counting frames or checking the file size.

I build 16 chunks of 1024 shorts each, with the value c * 1024 + i, so every sample is distinct and its position is plain. I push them all, dispose, and then walk the file frame by frame. I read the 13-bit frame length from bytes 3 to 5 of each header, skip the 7-byte header, and read the payload as little-endian Int16 values. I assert that each length falls between 7 and the bytes remaining, so a bad header fails clearly rather than looping forever or running off the end. The flattened samples must equal the concatenated input. That one comparison catches dropped, repeated and reordered chunks together. No production code changes alongside the test.